The Slow Stochastic indicator class is hard to read, and its comments mislead. The two working lists are documented and named as if they held %K and %D values, but one holds close minus the lowest low and the other holds the high-low range. The second and third periods are described as "short" and "long", which does not match how they are used. Local names like hh, ll, n and temp say little, and there is a duplicate using directive. I want names and comments that match what the code computes, with the indicator's output unchanged.

In CalculateData, for each candle from index m_nPeriod1 - 1 on, the code finds the highest high and lowest low over the last m_nPeriod1 candles. It appends close minus that low to arKData and the full range to arDData. Earlier candles get float.MinValue placeholders. Line 0 then gets 100 times the sum of the first list over the last m_nPeriod2 entries, divided by the sum of the second list over the same window. The update path does the same work for the newest candle. It first drops the last entries when the last candle changed, then rescans the window, appends to both lists, adds one %K value and rebuilds %D with CMathematics.CalculateMA over all of line 0 using m_nPeriod3.

The two lists never hold %K or %D. The comments "data for K" and "data for D" send a reader looking for the wrong thing, even though the comments inside the method already describe the lists correctly. The period comments are also wrong. m_nPeriod2 is the window over which both lists are summed before dividing, which smooths %K. m_nPeriod3 is the %D moving-average period. "Short" and "long" describe neither. I'll rename both lists after what they store and rewrite the four doc comments to say what each field actually is.

I considered keeping the old names and only fixing the doc comments. But arKData appears next to m_arIndicatorLines[0], which really is %K, so the mismatch stays misleading at every use. Renaming through the whole file is cheap because the lists are private. The same goes for the locals. hh and ll become descriptive highest-high and lowest-low names in both methods. l_HighCur, l_LowCur, l and h become plain high and low names. n becomes a candle count, and temp becomes a name saying it holds the moving average. The inline comment that mentions arKData and the n-based smoothing window has to follow the renames so it doesn't point at names that no longer exist. The duplicate System.Collections.Generic using can go as well.

While I'm on those lines, the (float) casts on close minus low and on hh minus ll are redundant. GetFieldData's result is already assigned straight to float locals without a cast, and the difference of two floats is a float. Dropping the casts doesn't change the value. The cast on the 100.0 * sum / sum expression stays, because that expression is double.

Nothing about the arithmetic, the loop bounds, the placeholder handling or the update order should change. The window in the update path still indexes by line 0's count rather than the candle count. The nCandles < m_nPeriod1 and nCandles < m_nPeriod1 + m_nPeriod2 - 1 guards stay as they are. A zero range sum still yields NaN or infinity. I'm only renaming and leaving those as they are, and the comments describing them stay accurate.

A test should pin down that the output is identical. For a fixed candle series, including one shorter than m_nPeriod1 and one with flat highs and lows, the values and counts on lines 0 and 1 should match what the class produced before. That should hold both after CalculateData and after an update that replaces the last candle and one that appends a new candle. Since the lists are private, checking the indicator lines is enough. A build with no warnings about the duplicate using confirms that cleanup.